When an ad load fails, the failure callback and the scheduled retry run directly on whatever thread the ad network used for the callback, which may not be the main thread. Failure handling and retry scheduling should run on the main thread, matching how load successes are already handled.

Today OnLoadFailed logs the error and calls OnRetryCallback inline. It then increments retryAttempt, computes a delay of 2 raised to min(6, retryAttempt) seconds, and starts the RetryLoad coroutine through IEnumeratorTool.zmOcItgk, all on the SDK's calling thread. Listeners subscribed to OnRetryCallback may touch game state, and a coroutine should probably be started from the main thread. So this path is fragile. Elsewhere, load results already go through DispatchToMainThread, so I'll use the same helper for the callback invocation and for starting the coroutine.

I'm keeping the retryAttempt increment and the delay computation synchronous. The captured time value is then fixed before dispatch, and the backoff count stays correct even if several failures arrive before the main thread drains. Logging and ReportScoreEvent stay on the calling thread as before. The sibling adapters have the same OnLoadFailed pattern and get the same treatment. The stale comment claiming OnLoadFailed invokes its callback directly needs updating. A test should check that the callback and coroutine start run on the main thread, and that the backoff delays are unchanged.